When a scene that is not part of this build is requested, the host prints a "not part of this build" message only the first time that scene name comes up. Later requests for the same scene print nothing. Every failed load should be reported, so scripted runs and tests can rely on the message.

Today the host keeps a static `reportedMissing` string. After each command it prints the message only when `Engine.MissingScene` is set and differs from that remembered name. `Engine.MissingScene` itself is never reset there. As a result, a second request for the same missing scene stays silent, and that makes the output depend on earlier history. The flag also stays set after it has been reported.

My plan is to treat `Engine.MissingScene` as a one-shot signal: print the message and then set it back to null, and drop `reportedMissing` entirely. Keeping the dedupe and resetting it on successful loads would spread state across two places, which is why I prefer this. I still need to check that `Engine.MissingScene` is assignable from the host and that nothing else reads it after the command loop. A test should request the same missing scene twice and expect the message both times, then run an unrelated command and expect no repeat.